The on-report detail page in the parent dashboard cannot show a pupil's on-report record. It receives no report data at all, and it pulls in an Android-only namespace even though it is shared Forms code. Parents should be able to open a report and read each lesson entry: reason, class, subject, the additional and conclusive comments, teacher, teacher comment, a star behaviour rating out of five, and who signed it. They should be able to step backwards and forwards through the entries, newest first, with the entry's date as the title. A report with no entries should show a clear empty message rather than blank fields.

Today the page is an empty shell. It calls InitializeComponent and carries a doc comment about registering elements in the name scope. Its usings pull in Android.Views, which has no place in shared Xamarin.Forms code, and BrabeBex.Persistence, which the page has no use for. Nothing feeds the page any report data, so there is nothing to bind. The data now exists as OnReportModel in BrabeBex.Models. Each instance is one lesson row of a report, parsed from JSON, with Date, Reason, Class, Subject, AdditionalComment, ConclusiveComment, Teacher, TeacherComment, an integer BehaviourRating and SignedBy.

The page will take the rows of one report as an ObservableCollection<OnReportModel> in its constructor. A null argument becomes an empty collection, so the rest of the page never has to check for null. I keep an index into the rows and one BindRow method that fills every label from the current row. Previous and Next only move the index and rebind. One Clicked handler tells the two buttons apart by CommandParameter. "Prev" steps back, and anything else steps forward. Math.Max and Math.Min clamp the index so it cannot leave the collection.

I bind in code rather than through a BindingContext with XAML bindings. Each field has a caption label and a value label, and the rating is five separate images, so setting them from one method is easier to follow. It also keeps the empty state and the button enabling in the same place. The page holds named fields for its grids, labels, star images and buttons, and BindRow depends on all of them being assigned before it runs. I still need to check that the construction path fills stackMain, lblEmpty, the stars and both buttons before the constructor calls BindRow. I also need to check that the buttons carry the expected CommandParameter and are wired to ButtonClicked.

Edge cases matter most for an empty report. When there are no rows, every child of stackMain is hidden, then lblEmpty is made visible, and BindRow returns before it touches the title or indexes into the collection. Setting lblEmpty after the loop means the empty message shows even if that label sits inside stackMain. For the stars, image i is filled when i is below BehaviourRating, so a rating of 0 shows five empty stars and 5 shows five filled ones. Previous is enabled only when the index is above 0, and Next only when it is below the last row, so a single-row report has both disabled. The title uses the dd/MM/yyyy form of the row's Date.

Whoever opens this page now has to pass the report's rows, already ordered newest first, because the page does not sort them. Those call sites need a look. A test should pin down several behaviours. An empty or null collection shows only the empty label. A single row disables both buttons. Pressing Previous at the first row leaves the index at 0. Next stops at the last row. A given rating fills exactly that many stars. The title matches the current row's date in that format.